The banner tester only displays a banner when debug logging is on, so with logging off pressing its buttons does nothing. Showing a banner should not depend on the logging setting, because testers running without debugging cannot see any banner.

Both the playBanner and playNextBanner paths call banner.ShowBanner() only inside the log expression, and that expression sits inside a block guarded by banner != null && Logging.Logging.IsDebugging. So the show call is a side effect of logging. With IsDebugging false, no banner appears. The video, survey, interstitial and more-games testers have the same flaw, so I'm fixing all of them the same way.

The fix hoists the call out of the guard. I capture the result in a local with banner != null && banner.ShowBanner(), so the short-circuit keeps the null case from throwing. Then the existing debug block logs that stored value instead of calling ShowBanner a second time, which would show the banner twice. The null check stays on the log block so that, as now, nothing is logged when there is no banner. A test should turn logging off, press the next-banner button, and assert that a banner is actually on screen. The matching test for interstitials checks IsFullscreenOpen the same way.